After an insurance company is saved, the main screen's insurer dropdowns (all insurers and preferred insurer) should reload from the insurance company table. Today they are refilled from a table name that does not match it, so the lists come back wrong or empty. Both dropdowns should list the actual insurance companies after every save.

In frmInsuranceCompany, after a save, I clear and rebuild frmMain.cboAllInsurance and frmMain.cboPreferInsurance. Each gets a blank Combo_Item with ID 0 first, then FillComboBox loads it from "tbl_insurance", and the saved text (tAllIns, tPrefIns) is put back. The insurance companies live in tblInsuranceCo. frmMain's Extended tab fills cboPrimaryInsuranceCompany and cboSecondaryInsuranceCompany from that table, and the insurer tests insert company rows into it. So the refresh probably hits a table that doesn't exist or isn't kept up to date. The fix is to pass "tblInsuranceCo" in both calls. That matches what frmMain uses and keeps the blank-first order.

Restoring the text afterwards still depends on the same name being in the refilled list. A test should save a company and check that both main-screen combos hold a blank entry followed by the companies in tblInsuranceCo. I also need to look for any other "tbl_insurance" references in the project.